In the crossover window, the graph's crossover curves do not follow the channels' filters. Turning on the crossover enable should switch on both channels' filters, and each channel's crossover curve should then take the shape of that channel's filters. Today the plotted response does not show what the crossover is doing to each channel, so users cannot trust the graph.

The crossover window's linked frequency already sets channel 1's low pass and channel 2's high pass. Its graph holds a crossover curve per channel, and when bridged it holds only channel 1's. The existing test checks that this curve is a TeltaNexCrossoverCurve and is visible. What is missing is the enable button, btnXOverEnable, turning on both channels' filters together, and each crossover curve computing its gain from its own channel's filters rather than showing a fixed shape. I want the curve to draw from the same filter state the channel uses, not from a second copy of the settings. A copy could drift away from what is actually applied.

The test should pin down both states. Before the enable is pressed, the curve should be flat, about 0 dB at 25 Hz. After a mouse down and mouse up on the enable, channel 0's Curves[0] should be well below -40 dB at 2500 Hz, and its crossover curve should be below -40 dB at 25 Hz but above -1 dB at 2500 Hz. I still need to check that the curves redraw when the enable changes, and that channel 2 gets the matching high-pass shape.